Several UI test classes each carry their own private helpers for finding a named control in a window and for simulating a button click. These copies are the same or nearly the same. The test suite should have one shared way to do these things, so the tests read alike and a fix only has to be made once.

Right now PrompterWindowTests declares a static Part<T> that calls FindControl and a static Click(Window, string) that raises Button.ClickEvent on the found button. In one test it also raises a RoutedEventArgs by hand on a swatch button. SlidesAndSharingTests holds an identical pair of helpers. ScriptsWindowTests has its own Click(Button), and PlanWindowTests raises the click event inline. The duplication is harmless but drifts.

The suite already has a static TestApp class, so I will put Part<T>, Click(Button) and Click(Window, string) there as public statics and pull them in with a using static directive. That keeps the call sites unchanged, so I don't have to qualify every call. The window overload delegates to the button overload, which means there is one place that raises the event. The swatch click becomes Click(swatches[2]). TestApp needs the Avalonia.Controls using. I expect the behaviour to stay identical, so the existing assertions on font size, opacity and swatch colour should keep passing without new tests.